When a configuration restore from the backup/restore wizard fails, or throws partway, the server's services stay stopped. The same happens when stopping the services fails partway through: those already stopped are left down. An administrator then has to start everything by hand. Services should always be brought back up once a restore attempt ends, whether it succeeded, failed or threw.

RestoreInternal runs on a worker task. It takes a safety backup, checks for cancellation, then stops services synchronously on the UI thread through Helpers.Send and ServerManager.StopServices(true). If that returns false, it cancels _tokenSource and returns null, so ProcessTask goes back a page. No restart is attempted, so any services that did stop stay down. After a successful stop it builds the backupFileGroup flags and calls CentralServer.InformationHelper.RestoreConfiguration. It calls ServerHelpers.TryStartAllServices only when backupResultData.Succeeded is true. A failed result, or an exception out of RestoreConfiguration, leaves every service stopped.

My fix has two parts. First, I wrap the RestoreConfiguration call in try/finally and call TryStartAllServices in the finally. That covers success, a failed result and an exception with one call, and is cleaner than adding a failure branch plus a catch. Second, on the failed-stop path I call TryStartAllServices after cancelling the token and before returning null. The Try prefix suggests it tolerates services that are already running, but I still need to confirm that. I also need to update the method summary and the stop comment, since the summary currently says services restart only after success and the stop comment says nothing about restarting. Tests should pin down that services are started after a failed result, after an exception (which must still propagate), after success, and after a failed stop, where the token must end up cancelled and the method must return null.